Players cannot pick up extra assemblies dropped in after the build. On a Windows player, plugin DLLs placed in the Managed/Plugins folder under the data path should be found at startup and show up as modules and menu entries. On Android, the Plugins folder under the persistent data path should be used the same way. In the editor nothing should be scanned. Some assemblies must be skipped. Their names go in the "ignoreList" array of StreamingAssets/AssemblyMgr/IgnoreConfig.json, and a skipped assembly must never be loaded at all. If the file is missing, empty or malformed, nothing is skipped. Other platforms get no ignore list.

Today the shell registers only the assemblies it already knows about. Starting on WindowsPlayer with an empty data directory gives no modules, so there is no discovery step for plugin assemblies that ship next to the player. I need to add one that runs only on player platforms. Its root depends on the platform: the Managed/Plugins folder under Application.dataPath on Windows, and the Plugins folder under the persistent data path on Android, where the data folder is not writable. The editor already loads everything through its own compilation, so scanning there would register duplicates. The platform check has to keep the editor out.

The ignore list lives in FrameworkAssemblyUtil.GetIgnoreList. It reads streamingAssetsPath + "/AssemblyMgr/IgnoreConfig.json" on WindowsPlayer and Android and returns an empty list on every other platform, including IPhonePlayer. The reader must not throw. A missing file, an empty file, text that is not JSON, and valid JSON without an "ignoreList" key should all give an empty list. Startup should not fail because of a bad config file. I filter by file name before calling Assembly.Load rather than loading everything and then dropping modules. A loaded assembly cannot be unloaded from the AppDomain, and whatever its static state or type initializers do would already have happened. So the check is that the ignored name never appears in AppDomain.CurrentDomain.GetAssemblies(), not just that it is absent from the module list.

Discovered assemblies have to go through the same path as built-in modules so they also appear in the menu. That menu probably depends on the Launcher.config under StreamingAssets/3DFramework/Config, which is why the test copies the shipped one into its temporary data path. The Start helper needs an optional persistent path for the Android case. The Plugin, ModuleNames and MenuNames helpers still need a look: they may need adding or extending. The test assembly names carry a fresh GUID, because loaded assemblies stay in the process across tests and a fixed name could make one test see another's assemblies.

The tests should pin down four things. The editor ignores the folder. A Windows player picks up the kept plugin as both a module and a menu entry, and never loads the ignored one. Android reads from the persistent path. GetIgnoreList handles each broken-file case and the platform gate.